Editing a managed device in the Targets dialog misbehaves in three ways. If I change a device and then press Cancel in Options, the active configuration keeps my edits anyway. Any user name or password I type for the device is ignored when I save. And when the dialog is opened for a scanned device or a new one, it still shows fields left over from the device edited before. Cancel should really discard edits, the typed credentials should be saved, and every open should start from that device's values or the defaults.

On save in edit mode, the dialog looks up the existing Target in Static.anagraficaTarget.managed_target_mod by the MAC in txt_cfg_03 and writes the form values straight into it. From the Cancel behaviour I infer that managed_target, the active options, holds the same object. Writing through that reference changes the live configuration at once, so Cancel in Options has nothing left to undo. User and password are also taken from t rather than from txt_cfg_06 and txt_cfg_07. In edit mode that keeps the old values, and for a new Target it keeps whatever the constructor sets, so typed credentials are lost.

I can either clone the edited Target or build a fresh one. The save code already assigns the fields the form owns, so I create a new Target and put it into the mod list with SetByIndex at the MAC's index. The key stays the same and the shared original is left alone, so managed_target keeps the old object until Options is confirmed. The risk is that any Target field this form does not assign now falls back to constructor defaults, which needs a look. I also set t.user and t.pasw from the two text boxes and drop the comment explaining why they were not.

The dialog instance is reused, and the callers only call setIndex before the setAlias, setIp and setMac calls. Every other field keeps the previous device's values. I add a setAll overload that takes a Target and spreads its nodoRete and backup fields into the existing long setAll. The scan path passes EsitoScansione with the default credentials already set. The add path passes newEl with index -1, so it is always treated as a new device, where it used to reuse Static.indexDeviceOnListManaged. Both still call the individual setters afterwards.

Tests should cover four things: editing a target and cancelling Options leaves the active target unchanged; editing and confirming keeps the change; typed user and password reach mod_device_User and mod_device_Pasw; and opening the dialog for a scanned or new device after editing another shows only the scanned values or the defaults.